The banner ad keeps cycling after a player buys no-ads. It still reappears every few seconds, and AD-close still brings it back. Once no-ads is owned, the banner should be hidden at its next scheduled hide and never shown again, so paying players stop seeing ads.

`GameADManager.ShowBanner` returns early only when `IncludeAD` is false. The banner cycle shows it for 25 seconds, hides it for 5, and calls back into show, and an AD close also reschedules it. Nothing on that path asks whether the player owns no-ads, so a purchase has no effect on the banner. I'll add `NoAds()` to the early return in `ShowBanner`. Every show goes through it, whether it is the first call, a cycle re-show or a reschedule after an AD close. That seems better than tracking down and cancelling each timer separately.

One edge case is a banner already on screen at the moment of purchase. It isn't torn down at once. The cycle still hides it at its next scheduled hide, and every later show returns early. The existing test should pin this down. I'll set `AndroidJavaObject.PaidAmount` to 6, tick 90 seconds, and assert that the counter goes from "3/1" to "3/2": one more hide and no further show. I'll reset `PaidAmount` in a finally block so other tests still run without no-ads.